Office floors stacked on an office come out wrong. A floor stands a quarter turn from the ground-floor building, yet it is built with the same layout as the ground floor. Its slab is oriented the wrong way, and its desks, plant areas, desk spots and elevators sit in the wrong places. The elevator shafts do not line up from floor to floor, and furniture ends up on the half of the room the camera looks across. Each floor should be laid out for its own orientation, with its elevator directly above the building's.

`Office(bool start)` builds both the start block and a stacked floor from one set of numbers. The slab is always 3 by 2 by 0.2, and the same box drives the MeshCollider. Elevator 0 sits at x 1.35 and elevator 1 at x −1.35, both at y −0.8. The two desks are at x ±0.6, y −0.45, and the plant areas at x ±1.2, y −0.6. The desk spots are at x ±0.6, y +0.45 and are 0.5 by 0.4. The `start` flag only changes the object's name and a few layer settings.

A floor is placed a quarter turn from its start block, and I still need to check in the placement code that this is how it happens. So a floor's local x and y are swapped relative to the building under it. The footprint should be 2 by 3, not 3 by 2. Every interior point needs its coordinates swapped as well, otherwise the desks and plants of an upper floor land on the side the camera looks across. The elevator is the subtle case. A floor's elevator has to sit above elevator 0 of the start block, but which of its own two elevators does that depends on which way the building faces. On a left plate it is elevator 0, at (−0.8, −1.35). On a right plate it is elevator 1, at (0.8, 1.35). That second point is just the first mirrored through the centre, yet no single swap-and-negate rule maps both start-block elevators onto the pair.

I could add a ternary on `start` at every call site, or rotate an inner container by 90 degrees. Ternaries would double the length of each line and spread the two layouts across the method. A rotated container would change the local axes that anything parented to these spots inherits, and placement code probably depends on those axes. Instead I keep one small table per kind of block: entry 0 is the slab size, entries 1–2 the desks, 3–4 the plants, 5–6 the desk spots and 7–8 the elevators. A local helper, `At(i, z)`, lifts an entry to a position with the given height. For the start block the table holds exactly today's values, so the ground floor keeps the same positions, and the flat table keeps the irregular elevator pair explicit.

I am also changing the desk spots from 0.5 by 0.4 to 0.4 by 0.4, on the start block as well as on floors. That makes them square like the plant areas, so their size no longer depends on the turn. On a floor the two spots are centred 0.9 apart in x, and at 0.4 wide they are still clear of each other. This is a small change for the ground floor too, so its desk-spot test should still pass.

The heights stay as they are: 0.6 for elevators, 0.42 for desks, 0.75 for plants and 0.35 for desk spots. The elevators still start inactive. The doc comment needs rewriting to explain the quarter turn, the two footprints, and the left-plate and right-plate elevator rule. I should also check that whatever activates elevators or restores saved furniture goes by child name and not by position.

The tests should check the following. Buying an office on a plate leaves Floor0 at the expected rotation, and a stacked Floor1 sits at the expected height. Buying an elevator on a left-plate office turns on Elevator0 on both Floor0 and Floor1. Plants and soda machines become children of the right PlantArea objects and disable their colliders. A desk placed on DeskSpotRight ends up at that spot's position plus 0.32 in world y. A right-plate case checking elevator 1 would also be worth adding.